In the Oracle project-deletion routine, the value returned by the project ID lookup sits in a variable called `obj1`. The name says nothing about what the value is, which makes the null/DBNull check and the conversion hard to read. It should be given a descriptive name, and behaviour must stay exactly the same.

The method looks up the project ID with "SELECT ID FROM Project WHERE Name = :projectName" and stores the ExecuteScalar result in `obj1`. If that is null or DBNull it returns early. Otherwise it converts the value with Convert.ToInt32 into `projectID` and formats it into the DELETE on InstanceOfComponent. The generic name hides that this is the raw scalar before conversion. I'm calling it `projectIdValue`. That reads naturally next to `projectID` and keeps the raw object separate from the converted int. The same kind of rename of scalar-result variables (`num`, `flag`) is going on in the related MSSQL and Oracle helpers, so this keeps them consistent.

This is a local rename only. The early return for an unknown name, the conversion, the SQL text and the parameter handling all stay as they are, and the existing comments still apply. Nothing outside the method refers to the local. A test should pin down that an unknown project name still returns without deleting anything, and that a known name still removes that project's component rows.